Several test classes each type out their own first-launch sequence (disclaimer, email, password, gender, level, create profile) to get a paid phone with a new beginner profile. The copies have drifted: they name the email and password fields differently and vary in details. The help-history tests carry one such private copy. All of them should share one definition of that start, so field names and steps match and a flow change is fixed once.

In the help-history tests, a private Profile(out string help) helper builds a paid phone, launches it, runs the whole disclaimer and profile-creation sequence in one Do call and hands back that call's output as the help text. Workout and three tests use it, but only HelpAfterProfileCreationContinuesToStartup reads the help string; the others declare it and ignore it. It types into "Email", while the startup tests type into "txtEmail" and another class uses "Pwd" for the password. I'll move the sequence into one helper on the test Phone class, settling on txtEmail and txtPassword. It takes an optional email, a password defaulting to "pw", and extra taps that must fall before Create Profile, because the startup tests tap Dumbbells there. A parameter for taps after creation is unnecessary: callers can follow with their own Do.

Dropping the out parameter means the one test that checks help reads it with d.Screen() after the helper returns. That relies on Screen giving the same rendered view the final "tap OK" produced, which I should confirm. The helper calls Do with whatever taps are passed, so Do must accept an empty list. Workout and the other tests just drop the unused help variable. The existing help test should still pin down the "== Poket Trainer Instructions ==" heading and [Continue] button, then that tapping Continue reaches [Preview Workout].